On the order list page a quick double tap on an order, or on New or Exit, can run the close handler twice. The second pop removes the page underneath, and the dialog result gets set twice. One tap or click should close only this page, once.

Today btnNew_Clicked, btnExit_Clicked and lvOrders_ItemTapped each await Navigation.PopModalAsync(false) and then set the result on m_taskFormDialogResult. Nothing stops the same handler from firing again while the pop is pending. A second quick tap therefore pops whatever modal sits below, and SetResult is called twice, which throws. The fix is to shut off each input source before awaiting the pop. For the buttons I set IsEnabled to false first. For the list I unsubscribe lvOrders_ItemTapped from lvOrders.ItemTapped right after recording m_intOrderID, because a list item cannot be disabled the same way.

I prefer this to switching to TrySetResult. That would only hide the double completion, and the extra pop would still close the wrong page. The same guard pattern is going onto the Exit, OK and Use buttons and the list taps of the sibling dialog pages, so they behave alike. The page closes every time, so I never need to re-enable a button or re-subscribe the handler. What still needs a check is a case where New and Exit are tapped at almost the same moment, since each button only disables itself. A test should tap twice fast and assert two things: exactly one modal is popped, and the task completes once with the expected result.